The optical till's product repository misbehaves in three ways that the regular till has already been checked for. When looking up a barcode for an itemwise return, service items and non-refundable products still come back. After a sale, one item without inventory tracking, such as a service line, stops stock from being taken down for every line after it. When negative stock is not allowed, batches already at zero or below still take part in the batch draw. Optical tills should match the regular till in each case, and tests should cover all three.

In the optical repository, the barcode lookup builds a query that matches the trimmed EanCode with LIKE, plus an Id equality when the text parses as a long. The code adds the itemwise-return filter, allowRefund = 'Y' and productType <> 'Service', to the query string only after Query has already run. So the filter never reaches SQLite, and a return lookup for a service item still finds it. In the stock update loop, the first product with IsInventoryTracking false hits a break, so every later line keeps its stock. In the batch draw, the positive-stock filter runs on skuDetailsList, which is never filled, while the draw walks skuDetailList. Batches at zero or below therefore stay in the draw.

The fixes are small. I move the filter so it is added before the query runs. Simply appending it would be wrong, because AND binds tighter than OR. The result would read "EanCode like ? OR Id = n AND allowRefund ...", which filters only the Id branch. So I wrap the LIKE and the optional Id test in parentheses, close the group, and then add the return filter, or just close it when there is no return. In the stock loop, break becomes continue: a non-tracked line is skipped and the rest are still updated. The batch filter now works on skuDetailList, the list the draw actually uses.

Tests go alongside the existing ProductRepositry tests, under an alias so the optical class name does not clash with other usings. The existing sale test already takes a sale through the plain repository with a service line in it. I extend it to run the same sale through OpticalProductRepositry and check that tea falls from 7 to 4. Under the old break, this would stay at 7 whenever the service line came first.

For batches, I insert two SkuDetail rows for the same item at location 11: one with stock 5 and an earlier purchase date, one with -2. I pick the first on the cart line, sell 3, and expect 2 and -2. That pins down that the negative batch is not drawn from or pushed further down. I should check that AddProduct leaves AllowNegativeStock off; otherwise this test proves nothing about the filter.

For the return lookup, I add a service product and an ordinary one. I query each barcode with isItemwiseReturn true and expect nothing for the service item and a single product with Id 101 for tea. Both barcodes parse as long, so the Id alternative is in the query too, which is exactly the case the parentheses guard. Tea coming back also depends on the AddProduct helper storing allowRefund as 'Y'. I need to confirm that, or the test fails for the wrong reason. A null name still binds as empty text, and without a % in the value, LIKE still acts as a case-insensitive equality check rather than a substring search.